Several hub and battle tests assume things a new account does not do. The tutorial battle test counts only locked chest slots, so chests already sitting in the hub throw it off. The training test opens training from the deck section straight after boot, but training is offered there only once the tutorial is played through and won. In battle, a card of the player's that comes into play never finishes its placement, so it cannot be placed again when it cycles back into the hand. Placement should end when the card comes into play, and the tests should follow what a real player would do.

The tutorial battle test ends by counting `ChestSlotController`s in `LOCKED` state and expects one on a win and none otherwise. That only holds if the hub starts with no chests. A chest that is already in a slot, or one in another state such as unlocking, breaks the count. I'd rather count every slot whose state is neither `EMPTY` nor `NONE` before the fight, keep that number, and assert afterwards that it has grown by exactly one on a win and not at all on a loss. That ties the check to the fight rather than to the account's starting chests.

The placement test taps the cheapest card once, then the dearest, and expects "Not enough mana!". It only ever tries one placement, so it never shows that a card can be placed again once it comes back into the hand. That is the real bug. When the player's card comes into play, nothing ends its placement in the battle HUD. The fix belongs where the UI handles AI events. On `CARD_USED`, with an `AIConfig_UseCard` arg whose `Team` is 0, it should call `BattleHudController.CleanUpSpawn` with that card's id, guarded against a null HUD. Only the player's team matters, because the bot's cards are never placed through this HUD.

To exercise that, the test should keep placing until mana runs short. While no card in the hand costs more than `Mana()` + 1, it picks the dearest troop that mana covers, taps its slot, and touches `Lane`. It then waits up to 5 seconds for a team-0 agent with that `CardID` and checks each one sits within X 12000–15500 and Y 12000–16500. The +1 margin is there so mana that regenerates while the loop runs cannot make the final "dear" card affordable. I limit the choice to `TROOP` cards because spells may not leave an agent to find. Tray slots can be empty, so every query has to skip null `cardData`. One edge case remains: if no affordable troop exists while the loop condition still holds, `First()` throws. I accept that as a loud failure instead of a silent skip.

After the loop, the test taps the dearest remaining card and expects the callout. The absence check must filter on team 0 too. The bot may well play the same card, and its agent should not count against the player's refusal. The test should still assert that the refused card stays in its tray slot.

The training test has to reach the state in which the deck section offers training. A shared helper, `PlayHubTutorial`, taps through the hub tutorial: the dialogs, the card choice, the loadout step, the notifications step, then back to the battle tab. After it, the test checks `InFteBattles()` is still true and fights the tutorial battle with `PlayTroopsUntil` until the post-battle screen opens. It asserts `PLAYER_WIN`, taps continue, waits for the hub, and checks `InFteBattles()` is now false. Only then does it open training.

The tutorial win brings 30 trophies, so the closing check should expect 30 instead of 0. That still pins down what matters: a training game adds no trophies on top of what the account already has. The training test also no longer needs the hub returned from `BootToHub`. Together the tests should pin down four things: chests grow only by a win's chest, repeated placements each land in the right lane, an unaffordable card is refused and left in place, and training adds no trophies.